The IService interface has gained new hooks: client-side pause and unpause, level started, level template loaded, and drag enter and leave. Its unpause hook is now spelled OnGameUnpaused. SaveService no longer satisfies the interface, so it fails to build. It needs to compile against the current interface without changing its behaviour.

SaveService implements AlnoTix.IService with a set of empty virtual handlers: OnGameStarted, OnGameExits, OnGamePaused, OnLevelLoaded, OnLevelUnloaded, and so on. The interface now declares OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave. It also spells the unpause hook OnGameUnpaused, not OnGameUnPaused. Because C# matches interface members by exact name, the old OnGameUnPaused method no longer satisfies anything. It would just sit there as a stray method while the real member stays unimplemented.

Save has no use for any of these events, so I'll add them as empty public virtual methods. That matches the existing empty handlers and still lets subclasses override them. I'll rename OnGameUnPaused rather than keep both spellings, because a leftover method could mislead anyone overriding it. DragEnter takes System.Windows.Forms.DragEventArgs, which I fully qualify so I don't need a new using. The other services (TickService, ShortcutService, CommandService and the rest) get the same stubs and rename. I still need to check for any subclass or caller that uses the old OnGameUnPaused name. The test is simply that every IService implementer compiles and that raising each new event on SaveService does nothing.